The Harmony prefix that StarstormLanguageBridge attaches to MSU's FormatTokenManager.FormatString is named as if it only fixes one tranquilizer token. It handles token formatting repair in general, and the narrow name misleads anyone reading or extending the bridge. It should carry a name that matches its broader purpose, with behaviour unchanged.

Right now the plugin looks up MSU.FormatTokenManager through LanguageFileLoader's assembly and gets its non-public static FormatString method. It then looks up its own private static prefix by nameof, and patches only when both are found. The prefix takes token, value and formattingArray, and it drops a null first attribute entry so that the remaining attribute moves to index 0. Its name, RepairTranquilizerIndex, ties it to a single case. The work itself is general repair of token formatting, so I want to rename it to RepairTokenFormatting.

Because the reflection lookup uses nameof, the string follows the rename and I only have to update the declaration and that one reference. If I had used a hard-coded string, the lookup would return null and the patch would be skipped with a warning. The parameter names must not change, because Harmony binds prefix parameters to the patched method by name, as the doc comment warns. A test should confirm that the prefix still resolves and the patch still applies.